Editing a business D output fails when the output's criterion has no entry in the configuration image read from the relay. Choosing a logic gate or entering a pulse time throws, so the user cannot configure that output at all. The template should still take the chosen gate and pulse time even when the relay's image has no entry for the output.

In ConfigurationItemOutputBusinessDViewModel, the SelectedLogicDoor setter writes the gate's numeric value into _ConfigurationFileItemModel.ConfigurationFileItemOutputBusinessDModels at _ConfigurationItem.Position. The TimePulse setter writes the same way, then sets _ConfigurationFileItemTemplateOutput.TimePulse. When the image from the relay holds no item for the output's criterion, _ConfigurationFileItemModel is probably left null. Both setters then dereference it and throw before ChangedItem fires, and the TimePulse setter throws before the template is updated. I'd like to confirm in InitData that a missing criterion really does leave the field null.

There is nothing to write to the device file in that case, so I will guard each file write with a null check and leave the rest of each setter alone. The template still gets the gate Guid and the pulse time, and ChangedItem still fires. Skipping construction of the view model, or creating a dummy file entry, would hide the output or invent data the relay never sent. The test builds a ConfigurationFileModel with an empty item list and a ConfigurationItem with criterion 9. It then selects LogicDoors[1], sets TimePulse to 5, and asserts that the template holds the first equipment gate's Guid and a pulse time of 5.